In the Active Directory code that resolves group memberships, two methods store an attribute's value count in a local variable called `num`. One is the count of a user's `memberOf` values and the other is the count of a group's `member` values. The name says nothing about what is counted, which makes the Direct/Nested membership logic harder to read and review. I'd like these locals to have names that say what they count. Behaviour must stay exactly the same.

In the user lookup, `num` holds `result.Properties["memberOf"].Count`. Both the `ObjectsMember.Direct` and `ObjectsMember.Nested` branches check `num > 0` before resolving groups. In the group lookup, the Direct case sets `num` from `objAdGroup.Properties["member"].Count`. It uses `num > 0` to decide whether to build the `AdFilter` from the member DNs. It then compares `adGroup.GetMemberUsers().Count < num` to decide whether the same filter has to be queried again for groups. That last comparison is where the name matters most: it says "fewer users came back than there are members," and `num` hides that.

I'm renaming them to `memberOfCount` and `memberCount` so each name matches its attribute. Sharing one generic name, such as `count`, would lose the difference between the two attributes. That difference is exactly what a reader has to track. Inlining `Properties[...].Count` at each use would repeat the lookup and make the strict-less-than check noisier, so a named local is better. The two variables sit in separate methods, so the new names don't collide. In the group method the local is declared inside a `case` block, which in C# shares scope across the whole `switch`. I should make sure no other case in that switch already declares `memberCount`.

Every use of each local has to change together: three uses of the user count and three of the group count. The conditions keep the same operators, `> 0` and `<`. No new test is needed. The existing tests for Direct and Nested membership should pass unchanged, including the case where some members come back as non-users and the group query runs again.